When the BIOS is simulated, the simulator rewrites its configuration file. A read that lands during the rewrite fails. Today that failure is logged as a warning and the code acts as if the BIOS were not simulated at all, so callers briefly see real-hardware behaviour. While the file is being rewritten, the simulated configuration that was last read successfully should still be returned.

ReadSimulationConfig looks up the simulation file path in the 64-bit registry. It returns null when the path is blank or the file does not exist. Otherwise it deserializes the file with XmlSerialized.LoadFromFile. Any exception in that path is caught, logged under OBJ-CSC2, and turned into null. Null is also the signal for "not simulated", so a half-written XML file read at the wrong moment flips callers from simulation to real BIOS handling. That is probably where the intermittent failures come from while the simulator saves its file.

I'll keep the last successfully loaded config in a static field and stamp it with the path it came from. FilePath on BiosSimulationConfig is needed for that and probably has to be added. On failure I return the cached config only if the registry still points at the same file, so a switch to another simulation file never hands back stale data from the old one. If the exception comes from the registry read itself, file stays null. Then the cache only matches if the cached FilePath is also null, which a successful load never produces, so it falls through to logging and returning null as before. The missing-file and blank-path cases still return null, which ends simulation as they do now. I'll declare the local file variable before the try so the catch can compare against it. A test should pin down that a corrupt read of the same file returns the previous config, and that a different path does not.